Two requests that ask for a number in the same bill series at the same moment can get the same number. This affects the RT series, which builds the number from par_dr_cr and par_bak_no, and the FA series, which uses PAR_RM_TOT. The cause is that the stored counter in hpparam is read first and written back later, so a second request can read it in between. Bill numbers have to be unique, and the counter must never move backwards. Each caller should get its own number, and the counter should rise by exactly one per number issued, however many requests arrive at once.

Today both loops start by selecting the whole hpparam row for the series (par_type 'RT' or 'FA' with the escaped valCode). The code parses the counter into the double blivno, adds one in C#, and runs a second, separate update that writes the literal value back. Nothing ties the read to the write. Two callers can read the same par_passwd or PAR_RM_TOT, both compute the same blivno, and both write it. That gives duplicate bill numbers and loses one increment.

My fix is to make the first statement claim the number. It becomes an update that raises the column by one in the database and uses an OUTPUT clause to return the deleted, pre-increment value. For RT it also returns deleted.par_dr_cr and deleted.par_bak_no, because blivnumber is built from them. The statement is atomic per row, so each caller gets a distinct old value. The C# code that parses dt.Rows[0] and adds one stays as it is, so blivno still equals the new stored value. I keep the follow-up write but add a guard: par_passwd < blivno for RT and PAR_RM_TOT < blivno for FA. Because of that guard it can never lower a counter that a concurrent caller has already pushed higher. I prefer this to a single select followed by a conditional update-and-retry, because the OUTPUT form needs no retry.

Some things still need checking. The helper that fills dt must run an arbitrary statement that returns rows and commit it. It should not wrap the statement in something read-only. The column types of par_passwd and PAR_RM_TOT matter too. The old code wrote them as quoted strings, so if they are character columns, "+ 1" and "<" rely on implicit numeric conversion, and I want to confirm that. blivno is a double, so very large values could format in a way SQL cannot compare. If no row matches, the OUTPUT returns nothing, and the existing row-count check still decides what happens.

A test should run many parallel requests for one valCode in each series. It should assert that all returned numbers are distinct, and that the stored counter grew by exactly the number of requests. A single call should still return the old counter plus one, with the RT prefix taken from par_dr_cr and par_bak_no.